The helper functions that back each MFC-style runtime class record are named inconsistently. They are called GetXxxRuntimeClass, GetRuntimeClass, GetSocketClassInfo or GetDocClass. Yet every one of them returns the base class's runtime class (dialog, form view, frame window, status bar, object, document), not the class's own. A reader registering a class with NewRuntimeClass can easily take these for self-references and wire the wrong thing. I want every such base-class getter named the same way, so that the name says it returns the base class. Behaviour must stay exactly as it is.

In this file, each class has a small static getter such as GetLoggerViewRuntimeClass, GetFilesLocationRuntimeClass, GetMainFrameRuntimeClass, GetMetaDataRuntimeClass, GetSetupDataSourceRuntimeClass, GetSetupRcsMessageFormatRuntimeClass and GetSynopticCodeRuntimeClass. Each one just forwards to FormViewRuntimeClass, DialogRuntimeClass or FrameWndRuntimeClass. Where they are used, as in the document-template setup, they go into NewRuntimeClass as the delegate*<CRuntimeClass*> argument, next to the class name, size and a factory. That argument is the base-class link. The call with "CView" passes null there. The document classes pass DocumentRuntimeClass directly. So the current names read as "this class's runtime class" when they really return the parent's. Elsewhere the same kind of getter has a bare GetRuntimeClass for the status bar, plus GetSocketClassInfo and GetDocClass, which are vaguer still.

My fix is a plain rename to GetXxxBaseClass across all of them. Each gets a class-specific stem, and the existing stems are kept where they already exist. The bare status-bar getter becomes GetStatusBarBaseClass, the socket one GetSocketBaseClass, and GetDocClass becomes GetAmverSeasDocBaseClass. I considered dropping the wrappers and passing DialogRuntimeClass and the others directly, as the document classes already do. But the per-class wrappers keep one named hook per registered class, so they're a natural place if a class later needs a different parent. The bodies stay exactly the same.

Because these functions are only reached by address through function-pointer casts, every `&Module1.GetXxxRuntimeClass` site has to be updated along with the definitions. The template setup for CMainFrame and CAutoImetDataLoggerView is one of them. The registrations for the dialogs, the status bar, the transmission dialog and the socket still need a look, so nothing keeps an old name. Module1 is a partial class spread over several files, so every file that takes one of these addresses needs checking. The bare GetRuntimeClass name is also generic enough to clash with or shadow other members, which is another reason to get rid of it. The compiler will flag any missed reference, since the old names disappear.

There is no behaviour to test beyond making sure it still builds. A quick check could assert that each renamed getter still returns the same pointer as DialogRuntimeClass, FormViewRuntimeClass, FrameWndRuntimeClass and the others. It could also assert that the registered classes' base links are unchanged, for example that CMainFrame's base is still the frame window class.